The recycler adapter setup uses a local variable named `yield` for the resolved recycle-action method. That is a contextual keyword in C#, and the name also reads as if it meant a payout yield. That is confusing next to the separate gains/yield hook. Across the mod, several locals have vague or misleading names (`epic`, `g`, `itemType`). I want clear, descriptive names so the reflection and patching code is easier to read and review. Runtime behaviour must not change.

The adapter setup resolves two methods by reflection. The first is the player-facing action, picked with `Single` on name, three parameters and a leading `Player`. The second is the gains method. The action method is stored as `yield` and then patched with the guard prefix (Midgard or Seneal, depending on `tuples`) plus the `Finish` finalizer. Using `yield` as an identifier compiles, because it is only a contextual keyword. But it reads as an iterator keyword, and it collides conceptually with the "MidgardYield" hook applied to the gains method. A reader can easily think the payout method is the one being guarded. I'll rename it to `actionMethod`, which matches the `action` parameter it is resolved from and pairs with `gainsMethod`.

Renaming is the right scope. Restructuring the patch calls would risk changing which hooks land where, and ordering matters here, since `Finish` must stay a finalizer so the saved frame is restored. The version check, the tuple shape validation and the log message stay as they are. The same cleanup applies elsewhere: `epic` becomes `helper` for the EnchantCostsHelper type, loop variables `g` become `product`, and a local `itemType` that shadows a field-like name becomes `itemTypeName`. No test should change. The existing adapter install and quote tests should still pass unchanged, which confirms the behaviour is the same.